The generated XLua bridge delegates still name AsyGo, XEvent and SDouble by their full namespace paths (com.fentavan.core.action, com.fentavan.util, game). Those types are moving out of those namespaces, so the bridge would stop compiling and Lua calls through these delegates would break.

Inside namespace XLua, __XLua_Gen_Delegate75 returns com.fentavan.core.action.AsyGo, and __XLua_Gen_Delegate80 returns com.fentavan.util.XEvent<game.SDouble>. Alongside this, the related code is being reorganised. For example, IListViewCtrl, whose OnDisplayItemRefreshed uses XEvent<IDisplayItem>, is being taken out of the file that holds ListViewCtrlBase. So those qualified paths probably will not resolve once the types move. My fix is to refer to the types by their plain names: AsyGo, XEvent and SDouble. I am not inventing new aliases, because this bridge should match what the generator emits for the new layout.

I still need to check that the file has usings, or that the types end up global, so that the short names resolve. I also need to check that no other AsyGo, XEvent or SDouble in scope makes a name ambiguous. The doc comment above delegate 80 still says XEvent<game.SDouble>, and that is worth a look. The signatures otherwise stay as they are: same parameters, and the generic argument is kept whole. The real test is that the project compiles and that Lua calls routed through delegates 75 and 80 still bind and return the right types.